The test suite carries several hand-rolled polling helpers that do the same job in slightly different ways. One is an async wait that asserts inside itself after about fifty tries. Another is a synchronous loop that sleeps and returns a bool. A third is a private free-port finder copied from the loopback helper. Each test file has its own timing constants and its own failure style. I want one consistent way to wait for a condition, with an explicit timeout visible at the call site, and one shared way to get a free loopback port. That would make tests easier to read and keep timeouts easy to tune.

In the pairing test, the private static `WaitFor` loops up to 50 times. Each time it checks the condition and awaits `Task.Delay(100)`, so it waits roughly five seconds. Then it calls `Assert.True(condition())` itself. Four call sites use it, covering pairing, the restart with remembered devices, single unpair and unpairAll. The websocket frame test has its own `Until`, which does up to 40 passes of `Thread.Sleep(50)` and returns the final check. The update-service test has a private `FreePort` that repeats the TcpListener trick already inside `Loopback.StartServer`. None of this is broken. It is duplication with timeouts hidden in loop counts.

For waiting, the framework already has `SpinWait.SpinUntil(Func<bool>, int)`. It returns whether the condition became true within the given milliseconds. Wrapping it in `Assert.True` at each call site makes the timeout explicit. It also keeps the failure on the line of the test that actually waited. I use 5000 ms in the pairing test to match the old budget, and 2000 ms in the frame test, which is close to its old 40×50. The trade-off is that `SpinUntil` blocks the thread instead of awaiting. Inside an async xUnit test, that blocks the test thread while the device work runs elsewhere. The conditions only read device state, so it should be fine, but I should keep it in mind if a condition ever needs the blocked context to make progress. One thing changes: the old `WaitFor` rechecked the condition after the loop. `SpinUntil` evaluates the condition and returns its own result, so there is no separate final recheck.

For ports, I pull the listener code out of `Loopback.StartServer` into a public `Loopback.FreePort()`. `StartServer` then calls it, and the update-service test drops its private copy and the now-unused `System.Net.Sockets` using. The pairing test needs `using System.Threading`. The frame test probably has it already, since it called `Thread.Sleep`.

Every test should keep asserting exactly what it did before. That means device connection state, config tags, the paired-devices JSON, the connected positions after restart, and that the websocket stays open after a malformed frame. Only the waiting and port plumbing changes, so the existing assertions are themselves the check that behaviour is the same.